The model-data setting that decides which STEP fields get read and written is exposed under an unreadable name, `ags`. Code that reads or writes schema-dependent fields, such as the curve style's enabled field, is hard to follow and easy to get wrong. The setting should have a descriptive name everywhere it is used, and serialization should behave exactly as it does now.

In the curve style code, the field parser reads the trailing enabled field only when `(int)UtilityIFC.ModelData.ags != 0`. The STP writer appends the separator and the `hgk(IsEnabled)` value under the same test on `ModelContext.ags`. That is true even when the record body is blanked. Reading and writing have to agree on this setting, or the fields shift. The name `ags` says nothing about that role. I'm renaming the member to `ExportFlag`. The sibling `agu` becomes `CurrentModelView`, which matches how the process code uses it. A rename keeps the behaviour the same. I'm not adding a wrapper property, because the structural load, event, plate and furniture code all compare the same member directly, either against `Schema` values or against 0. Every reference has to move together, so this one file changes in step with the others.

I am not changing any condition. The int cast and the `!= 0` test stay exactly as they are, and so does the rule that the blanked-body output still carries the suffix. Other uses of the old names still need a check. A round-trip test should pin down a curve style with the setting zero and with it non-zero. The parsed `IsEnabled` should match the written value, and the field count should stay aligned.